The composition tests build their cases through a test-only shortcut that wraps a chemistry model in a hand-made case. Real cases are never built that way. The program builds a case from the default prototypes, and the case's chosen corrosion type decides which chemistry it carries. So these tests can pass while the path users actually hit is broken. The chemistry tests (the known-pH composition, the Supercorp and MIC compositions, and a chemistry built for a case) should run against cases made the way the program makes them, with the same pH, corrosion-type and species checks as today.

Today each test but the last calls MulticorpCase.create(), sometimes handing it a freshly constructed chemistry such as SupercorpChemistry or MICComposition. The last test uses a bare New MulticorpCase(). None of this goes through the case factory or the handlers that react to the corrosion type. The other test files are moving to ModelingSetup.newCase, which builds a CorrosionCase through CaseFactory, sets water flow and a corrosion type, and can swap the chemistry with useChemistryOf. Keeping this file on the old helper would leave it testing a setup nobody else uses. It would probably also keep that helper alive only for these tests.

For the known-pH test, I ask for a BLC case with its chemistry taken from Topcorp. That yields the CompositionModel the assertions about pH 5 and Kw expect, and I read it back from the case by model type. For Supercorp, I make a BLC case and call useChemistryOf with Supercorp, which returns the SupercorpChemistry the case now holds. The assertions for corrosion type 3, a pH between 4.9 and 5.1, and positive HCO3 stay unchanged. MIC is awkward because no factory builds MICComposition. Instead of constructing it directly again, I take its prototype from ProtoManager by NameList.MODEL_NAME_MICCOMPOSITION. I then attach it to the same case with setCorrosionCase and call setupParamsDependency, mirroring what the factory does for the other chemistries. I still need to check whether ProtoManager.getModel hands out a copy or the shared prototype. If it is shared, a mutated prototype could leak into later tests in the collection. That needs the prototype namespace imported.

The last test keeps constructing CompositionModel(cc) directly, but now over a factory-made case. That case probably already holds a chemistry, so the assertion that cc.getModel returns the new model becomes stronger. It pins that constructing a chemistry for a case replaces whatever the case had, not just fills an empty slot.

Values come back from getModel typed as a base model and are assigned to ChemistryModel. That relies on the project's implicit conversions, as the sibling files already do. What the tests should pin is unchanged: Kw and pH for the known-pH chemistry, engine corrosion types 3 and 4, and that MIC finishes its calculation.